The test of the NewEmpRetire2to4.aspx retirement page stops once the retirement date is shown. It never exercises the "计算离退休费用" button. That step must refuse a missing 岗位工资 (post wage). Because the pension formula belongs to the customer, it must also refuse valid input and leave the employee in service.

Today the test posts LtxDate 20260601 and checks that the browser lands on /Special/TFGZ/NewEmpRetire2to4.aspx with 1990-07-01 in the HTML. After that it ends. Nothing covers the Button_Confirm postback, which is where the retirement cost would be computed and where the employee's type could change. The formula lives with the customer and not in this system, so the behaviour worth pinning down is refusal. I'll extend the test rather than touch the page. The page probably already rejects and reports this, but I still need to confirm that against its code-behind.

First I post Button_Confirm with no wages and expect "岗位工资必需为正金额". Then I reload with b.Get on the current PathAndQuery so the second postback starts from a fresh form. Next I post Textbox_gwgz 2000 and Textbox_xjgz 800 and expect "客户计算规则离退休费计算不在本系统中". The case that matters is a valid-looking submission. It must not silently retire anyone, so I read EmployeeFix directly and assert that etype_id for emp_id 1 is still 1.